When the vanilla map key hints have an unexpected layout once, the portal key hints are never tried again until a full reset. That holds even when a new map UI with a normal layout appears. The portal hints should stay off only for the hint panel that actually failed. A freshly created map UI should be checked again and get the hints if its layout fits.

Today the failure is remembered as a plain static bool, _failed. Create sets it when the first hint source is missing or has no "Label" child, and it logs a warning. After that, Tick's check (Hints[0].Item == null && (_failed || !Create(...))) stops any further attempt. Only Reset clears the bool. The flag is not tied to any particular keyboard_hints transform. So if Minimap's large root is rebuilt, the new panel inherits the old verdict, even though it is a different object that may well be laid out as expected.

I'll store the failed keyboardHints Transform itself instead of a bool. Tick skips Create only when the current keyboardHints is that same transform, and Reset sets it back to null. Keeping the bool and clearing it whenever the panel changes would need separate bookkeeping of the last panel. Storing the reference does the same job in one field. The log stays one warning per bad panel, and Tick still does not retry that panel every frame.

A destroyed old panel compares equal to null under Unity's operator, but keyboardHints is already checked against null before this point, so no mixup arises. A test could fail one panel, swap in a fresh, well-formed map UI, and assert that the hints appear without calling Reset.